Dragging out of the bag from a spot that holds no item, after earlier drags have already merged and thrown items, is never exercised, so nothing shows whether the game reports an error. Such a drag should do nothing. A stray drag on an empty spot must not break play.

The bag test already clicks a cell to open the info panel, merges one cell into another, and drags a cell out onto the scene to throw it. Each of those starts from a cell that holds an item. A drag that begins where nothing is held is never tried. I suspect the drag-out handler takes the item from the starting cell and acts on it without first checking that there is one. That would fail on an empty spot, or on a cell that an earlier throw or merge has cleared. The fix belongs in that handler: when the drag starts with no item, it should end quietly. Wrapping the whole drag in a catch would also hide real errors, so I prefer the explicit check.

To pin this down, I extend the existing test instead of writing a new one, because it already leaves the bag in the right state. After the throw, I add a drag from 450 210 to the same drop point, 270 100, then run a few frames. I assert that "error:" appears nowhere in the output, which probably is how the harness reports failures. The existing assertions on merge and throw stay as they are, so the new guard must not change normal drags. I should still check whether the click path has the same gap.